MusicPlayerRoutedPlugins.Equals treats two instances as different when their plugin fields (Gain, SndPlayer, Resample, Pause) are separately built but identical. Those fields should compare by value, matching the other Ebx types, so equivalent data counts as equal.

Right now Equals casts each field to object and uses ==, which is a pure reference check. The comment above it even says that separately built but identical plugin refs are not equal. Other Ebx types are moving to value comparison of their reference-typed fields, so this one should too. I'll use object.Equals(a, b) for Gain, SndPlayer, Resample and Pause rather than calling a.Equals(b) directly. It handles nulls: two nulls are equal, a single null is not, and otherwise it defers to the field type's own Equals override. Route keeps its reference comparison in this edit, and I need to check whether that is correct.

The comment saying the method compares by reference only will then be wrong about those four fields and needs updating. GetHashCode also needs a look. If it hashes these fields by reference, two equal instances could produce different hashes, which breaks dictionaries and sets. A test should build two instances with distinct but equivalent plugin objects and assert they are equal. It should also cover one side null against a non-null value, and both sides null.